The game UI that the test harness builds has no pause window and no item windows. Flows that go through the HUD's setting button or the footer's item button therefore cannot be exercised end to end. Two things need to be testable. First, taking a little break from the pause window should return to the title and keep the stage in the save. Second, an item used in play should be chosen from the item list, confirmed in the use window and spent on the server. The built manager needs these windows, with the children and components their scripts look for, so that both tests can run.

The builder assembles the GameUIManager from its prefab list and fills each element with the components its script expects. Today it calls StageResult, AreaResult and Continue, then returns the manager's game object. The OPTION, ITEM_LIST and ITEM_USE prefabs are left bare. When a test taps the header's Button_Setting or the footer's Button_Item, there is probably no WinGameOption, WinItemList or WinItemUse to show, or those scripts find none of the children they bind by name. I want two new steps in the same chain, one for the pause window and one for the item windows, each built the way the existing windows are.

For the pause window, I add WinGameOption to the OPTION prefab. Its buttons become ButtonBase-style buttons through the existing Button helper, because the new test helper finds buttons by name among ButtonBase components. Those buttons are BtnResume, BtnGiveUp, BtnTutorial, BtnMove and close. The mission plate needs its ClearMark and ClearDe nodes. LblMission and LblItemUse need labels. The Grid gets a UIGrid. The window also has an ItemBase for items in use, which should be a PltUseItem prefab with a sprite, a bg sprite and the LblAtTurn label at its nested path. I use Node for nested paths and Child for direct children, as the rest of the file does.

The item windows share one plate, so I build it once and hand it to both. WinItemList gets it as PlatePrefab, and so does WinItemUse. The plate comes from a PltItem prefab made into a button. It carries BtnItem/SprIcon with its LblNum count, the SprNotUse mark, a BtnDummy child, and LblName, LblLv and LblInfo labels. WinItemList needs a Scroll object holding a UIPanel and a UIScrollView, with a Grid under it. It also needs LblJewelNum, BtnJewelAdd and close. WinItemUse needs LblTitle, BtnUse and close. Where a script reaches for a child I have not created, it probably fails with a null reference rather than a clear message. I should check each window's Awake and Start against the names I give, rather than guessing more nodes than those.

The tests need a few other things. The test steps get a Tap overload that takes a window and a button name. It searches inactive children too, and prefers the active match where pages repeat a name. It asserts that the button exists, so a missing binding in the builder shows up as a readable failure. The continue test can switch to that overload.

The pause test should pin down one flow. From zone 2, the setting button opens WinGameOption, the confirming pop-up's yes leads to GameTitle, and the save keeps GameState as GamePlay, area 2 and stage 1. The item test buys item 16 with gold first. It then opens the list from the footer and waits for the plate whose LblName matches the TSV name. It taps that plate's parent, then BtnUse. After that it checks that the work item reports I_016, that the saved UseItemHash matches, and that the server's item_num for 16 is "0".